Importing contact data from an Excel spreadsheet in the schedule editor has no test. Nothing checks that rows from an .xls file reach the editor's grid, or that edits made there are written back to the schedule's own spreadsheet when the user saves. A regression in this round trip could go unnoticed, and users would lose or miss recipient data. I want a test that proves an imported row shows up and that a saved edit persists in the file.

The editor tests already cover creating a template and importing contacts, but not importing a spreadsheet through txtDataFileLoadFilePath and cmdImportData. The test should build a real .xls file. The simplest route is to write a small CSV with a Name and Email header and one row, then have Excel save it as xlExcel8. That gives a genuine old-format workbook rather than a renamed CSV. I also set the ShowInstructions setting to "1" first, probably so the editor's prompts follow a known path. Then I create a template with cmdCreateTemplate, point the path box at the workbook and click import.

The first check reads the DataTable behind BindingSource1 and requires exactly one row whose Email is the imported address. Using Single also catches duplicated or dropped rows. Next I change that cell and click BindingNavigatorSaveItem. I expect the save to land in the "Create Template Temp" schedule folder as "Create Template Temp.xls". Rather than parse the workbook myself, I read it back with GlobalShared.ConvertExcelToCSV and assert the new address is in the text. This pins the round trip, not only the in-memory table. The test depends on Excel being installed, as the conversion already does. Alongside this, the page harness hands the page its host only after the window is shown, matching the host window. The backup reminder test is tightened to check the prompt text.